In Configure, the variable that holds the connection-string entry name is called associatedDeveloperDb, which misleads readers into thinking it is a database or connection string. Rename it to describe what it holds, and tidy the split declaration of localConn, without changing behaviour.

Configure reads the "LocalConnection" app setting, which the comment says is the name of a connection-string entry and not the connection string itself. It then uses that name to index WebConfigurationManager.ConnectionStrings and takes the ConnectionString. The variable holding the name is called associatedDeveloperDb, which suggests a database or connection and contradicts the comment right above it. localConn is also declared on one line and assigned on another for no reason. I'm renaming the variable to connectionName and declaring localConn where it is assigned.

This is a readability change only. The lookup, the setting key and the null behaviour all stay as they are: an unknown or missing name still gives a NullReferenceException, as the existing comment says. Changing that is a separate decision, so I leave it alone. Both names are local, so nothing outside this method needs to change. No new test is needed beyond confirming that the container setup still resolves the connection string.